The table structure diff view fails when a table exists on only one side, or when it is compared against a differently named table. Expanding the index or trigger sections, or loading data, crashes on the missing side. "Compare data" also opens the data diff using only the left table's name. Both views need to work with a missing side and with different left/right table names.

Today the structure diff view model assumes both LeftTable and RightTable are set. When the index or trigger lists are expanded, it calls DDLForIndexes/DDLForTriggers and reads Name on both sides directly. Data population passes this.RightTable.Name as the table name. CompareData calls OpenDataDiff(this.LeftTable.Name). So a table that is only on the left, or only on the right, gives a null dereference. A pair matched under different names also loses the right-hand name. In the expand handlers I'll use null-conditional access, so the missing side yields null text and null name. HandleExpandList still needs a check that it treats null as empty. For data population I'll fall back to the left table when the right is null.

For the data diff, the base OpenDataDiff takes an optional right table name and sets RightTableName on the tab. Both this view model and its sibling pass the display names of both tables from BatchTableComparison.GetDisplayName. Whether GetDisplayName copes with a null table still needs a look. The data diff tab's key mapping and the definition comparison back from it change alongside. A test should open the structure diff for a left-only table and a right-only table, expand indexes and triggers, and load data without errors. It should also check that "Compare data" on differently named tables opens a diff carrying both names.